In the Azure AD lookup code, the user search filters by domain and the group search filters by prefix. Both keep their split configuration values in single-letter locals, `d` and `p`. Inside the LINQ lambdas these are hard to tell apart from the lambda parameters (`u`, `domain`, `x`, `y`), which makes the filtering logic harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

The code splits `domains` on semicolon, comma and pipe, dropping empty entries, into `d`. It then keeps only users whose `userPrincipalName` ends with at least one entry, compared case-insensitively. In the group search it splits `prefixes` the same way into `p` and uses it twice to build OR-joined `startswith(displayName,...)` clauses. The first clause uses each prefix alone. The other combines each prefix with the search term and passes both through `FilterLiteral`. A one-letter name sitting next to lambda parameters like `x` and `y` hides which value is the configured list and which is the element. I'll rename them `domainList` and `prefixList`. Other files are getting similar renames, such as `values2` becoming `functionAndFormat`, so this matches that pass.

This is a pure rename. The split characters, `RemoveEmptyEntries`, the `EndsWith` comparison, the `Count(...) > 0` test and the `Aggregate` joins all stay as they are. I could also switch `Count > 0` to `Any`, but that is a separate change, and I'm keeping this one behaviour-neutral. The new names must not clash with anything already in scope in either method; the compiler will catch a clash. I'll also search for any other uses of `d` or `p` further down those blocks. No new test is needed. The existing tests should still pass, covering domain filtering with mixed separators and case, and the exact group URL filter string.